When a payment enquiry detail is opened from an account-company menu item that has no company id (only a vessel id and a display name), the header should still show that company's name. No accounting-company lookup should be attempted, since there is nothing to look up.

The only change is a new test. It pins down how PaymentEnquiryDetailViewModel.Refresh treats a UserMenuItem of type AccountCompanies whose OtherIdentifiers hold a "VesselId" but no company id. I do not know for sure what Refresh does with such an item today. The likely risk is either a request to GetAccountsPayableAccCompany with a missing id, or a header left hidden because the code treats a missing id as "nothing chosen." I need to check the view model to confirm which one applies.

The test runs against a LocalApi that answers every request with 404, so any stray call is harmless but still recorded. Right after Refresh, it asserts that HeaderIsVisible is true, that HeaderTitle equals the DisplayText "Evra Co", and that AccountingCompany is null. After PartTestHost.Settle, it asserts that no recorded request path ends with "/GetAccountsPayableAccCompany". Checking after settling matters, because a fetch started asynchronously would otherwise slip past the assertion.